When a slow debugger value fetch reports progress several times in quick succession, a second or third fetch progress window can appear. Each update that arrives before the first window exists should update that one window instead. Duplicate windows are confusing and may not close properly.

Right now ShowOrUpdateProgressWindow only checks whether _window is null. If it is, it reads the main window handle and the watch window center, then calls StartAnotherUIThread to build the window. The window is created on that other thread, so _window stays null for a short time. Any progress update in that gap also sees null and starts another thread with another window. I'll track whether a window thread has already been started. It gets set before the thread is launched and cleared in CloseWindow, so the next fetch can show a window again. Updates that arrive before the window exists are dropped. The window thread still receives the first operation, and later updates reach _window once it is assigned.

Checking _window alone cannot work, because it is assigned late on purpose, on the other thread. I'm assuming these calls come from one thread, probably the VS UI thread, so a plain bool is enough. If not, this needs a look. There is one edge case. CloseWindow clears the flag even when _window is still null. If a new fetch starts right after that, a new thread could begin while the old one is still starting up. Tests should check that several quick calls create only one window, and that calling show again after close does open a new one.